Print scaling is inconsistent across the drawing classes. Each class tests the print's TrybSkali against its own enum and member, and these names do not agree with one another. Every drawing should use the fixed print scale factor when the selected print is set to the fixed-scale mode. This keeps printed output consistent and the code coherent.

Right now this method casts TrybSkali to int and compares it with the int value of GarbeLor.Wydruki.enTrybSkali.WgWspSkali. If both match and TrybRysowania is Print, it replaces s with WspSkalowania. That replacement bypasses the fit, the zoom and the MIN_S/MAX_S clamp. The other drawing classes each compare against a different member: AutoSkalowania, Kopiuj_Skale, Bez_skalowania, SkalaRecznie, UserScale and others. The fixed-scale check therefore depends on an integer coincidence or on a mismatched type. It probably misfires for some print setups.

I'll compare against the one shared member, enTrybSkaliWydruku.Skala, the same as every sibling class. Fixing each cast separately would keep the fragile int comparison. Once the types match, the int cast may be redundant, but I'll leave it in this spot. A test should select a print with TrybSkali set to Skala in Print mode and check that s equals WspSkalowania, unclamped. Any other mode should keep the fitted, clamped value.